When a connected client places a buildable (fire, walls, roof, shack, stone wall, trap, bench, stool, table, arrow), the server spawns it, but not where the client's ghost preview stood. The server uses its own copy of that player's placement helpers, which do not track where the client actually aimed. So buildings end up at the wrong position and facing the wrong way. A client's placed object should appear exactly at the position and rotation its ghost showed on that client, the same as it already does when the host builds.

Right now, each placement branch behaves differently on the host and on a client. On the host it calls Network.Instantiate directly with the relevant Transform helper's position and rotation. On a client it sends the Spawn RPC to the server with only an integer index. The server-side Spawn handler then maps that index to a prefab and reads the position and rotation from its own helpers, such as WallTransform or RoofTransform. Indices not in its chain spawn nothing. This pattern repeats in two groups of placement code, one call per buildable in each.

The cause is the server's view of those helpers. On the server, this WeaponSystem belongs to the mirrored copy of the client's player. Its helpers are probably not moved the way the client's own are, because the ghost is positioned and rotated locally from the client's aim. So the server reads a stale or default pose. The only side that knows where the ghost really was is the client at the moment it confirms placement.

I have two options. One is to keep the index-only RPC and synchronise every helper's transform to the server continuously. That means extra network state for eleven helpers, most of them idle at any time, and it still leaves a window where the last update hasn't arrived. The simpler option is to send the pose with the request. I'll change Spawn to take a Vector3 position and a Quaternion rotation. Every branch then instantiates its prefab at exactly that pose, and the index only chooses the prefab. This keeps the host and client paths consistent: both use the helper's pose as the placing machine sees it.

Because an RPC is matched by name and argument list, every caller has to change together. That means all the client-side calls in both placement groups, each passing its own helper's transform.position and transform.rotation: BasicFire, Wall, Wall2, Roof, Shack, StoneWall, Trap, Bench, Stool, Table and BArrow. If I miss one, that placement fails on the server. The arrow needs care. The client should send BArrowTransform's position and rotation. In the first group, though, the host branch takes its rotation from BArrow itself rather than from BArrowTransform, so host and client could place arrows facing differently. That still needs a look. Indices outside the handled set still spawn nothing, and the index-to-prefab mapping stays as it is, including 7 for Roof and 8 for StoneWall. The doc comment on Spawn should describe the pose as coming from the client.

Adding the pose doesn't change how many objects are spawned, only where. Inventory decrements and deactivating the ghost and its red variant stay on the client side as before. I'm not adding any server-side checks on the pose here. The server simply trusts what arrives, just as it trusted the index before.

The existing test drives the RPC once per index on a server and checks the per-tag counts. It needs to pass a position and rotation too, for example Vector3(n, 0, 20) and Quaternion.Euler(0, 90, 0), and the expected counts should stay the same. To pin down the fix itself, the test should find the spawned Roof by its tag and check that its position is near (7, 0, 20) and its euler angles are near (0, 90, 0). That proves the object lands at the pose the client sent, not at the server's helper.